When a gauge's MaxValue is 0, setting any scale step collapses it to 0, so the scale cannot be drawn. When the borders leave no room for the unit label, shortening the label fails instead of drawing something. Both cases should still render sensibly.

The three step setters (ScaleLinesMajorStepValue, ScaleLinesMinorStepValue and ScaleLinesInterStepValue) ignore non-positive input, but then store Math.Min(value, MaxValue). With a MaxValue of 0, every step becomes 0. That defeats the purpose of rejecting non-positive steps, and a zero step probably breaks the tick-drawing loops. I could reject the step outright or pick some fallback cap, but the simplest consistent rule is to apply the cap only when MaxValue is positive and otherwise keep the value as given. The existing rule that a later change to MaxValue does not re-cap the step stays as it is, and I will say so in the comment. A test should set MaxValue to 0, then a major step of 25 and a minor step of 5, and check that a major tick in its colour appears where the scale puts it, at pixel (55, 28).

For the unit label, the loop drops one character at a time while the measured text plus "..." is wider than iWidthUnit. If even the ellipsis alone is too wide, the text runs out and Substring(0, -1) throws. Stopping the loop once the text is empty leaves only the ellipsis, which is then appended as before. A test with BorderLeft and BorderRight both at 200 should show the label colour near the centre.